The test helpers that map an SDP media format to a vendor-specific compression type (ONVIF, Axis, Bosch) still switch on the old constant names of SdpMediaFormat, such as MEDIAFORMAT_H264, MEDIAFORMAT_JPEG and MEDIAFORMAT_MP4V_ES. The streaming library now exposes these formats under descriptive names, so the extension tests no longer compile against it. The mapping needs to follow the current names while keeping exactly the same vendor results: H.264, Motion JPEG and MPEG-4 each still resolve to the same compression type per vendor as before.

Right now the mapping switches on the extension name first and then on sdpCompressionType. Each vendor branch handles three SdpMediaFormat values, MEDIAFORMAT_H264, MEDIAFORMAT_JPEG and MEDIAFORMAT_MP4V_ES, and anything else falls to a default case. Those constant names have been replaced in the SdpMediaFormat enum with VideoH264, VideoMotionJpeg and VideoMpeg4. The case labels therefore point at members that no longer exist, and that is the whole cause of the build failure. The mapping logic itself is not wrong.

The fix I'm making is a straight rename inside every vendor branch. I'm choosing that over adding aliases back into the enum, because aliases would hide the rename and let the two naming schemes drift apart. The pairing has to stay the same in every branch. For ONVIF, H.264 goes to COMPRESSION_TYPE_DAHUA_ONVIF_H264_V3, JPEG to COMPRESSION_TYPE_JPEG and MPEG-4 to COMPRESSION_TYPE_MPEG4. Axis gives COMPRESSION_TYPE_H264, COMPRESSION_TYPE_MJPEG and COMPRESSION_TYPE_MP4. Bosch gives the three BOSCH_CAM types. The part to watch is that JPEG maps to VideoMotionJpeg and MP4V_ES maps to VideoMpeg4. If I assume a swapped pair, the code still compiles but hands back the wrong vendor type. I'll check the enum definition to make sure these are the intended counterparts. I'm leaving the default branches alone.

Other test files that use the old SdpMediaFormat names probably need the same rename, so a search across the project for MEDIAFORMAT_ is worthwhile. The enum may also have gained members with no counterpart here, and those will keep falling to default. A test should pin down all nine pairs, three formats for each of the three vendors, plus one format that goes to the default path for each vendor, so a later rename can't quietly change which type comes back.